Cell exposes a parameterless SetKnight() that actually removes the knight from the cell. That name reads like an assignment, so Knight's move, death and reset code looks as if it places a knight when it is freeing the cell. Callers should say plainly that they are clearing the cell.

In Knight, the move path, the death path and the reset path all call currentPosition.SetKnight() with no argument. That overload sets knight to null, turns off the tile's knight collider and refreshes the pixel. Right next to it sits SetKnight(this), which really does place a knight. Having two calls with the same name and opposite effects is misleading. When moving, the call reads as if the knight were written twice. A rename keeps the behaviour exactly as it is and makes the intent obvious. I prefer it to adding a null argument to SetKnight, which would still hide that the call means clearing.

Renaming the method in Cell breaks every caller. Besides the three in Knight, I know of Field.ClearKnights, and I should search the project for any others. Nothing changes at runtime. The existing tests, or a simple check that a moved or dead knight leaves its old cell empty with the collider off, should still pass unchanged.